The contract service file in galvotor.OffSite.ServiceLayer.Contract carries many using directives that nothing in it references anymore, such as preference-engine enums, serialization, caching, notification events and a chat WCF client. They clutter the header, make the file's real dependencies hard to see and tie it to namespaces it does not need. Trim the list to what the code actually uses, with no change in behaviour.

The header of this file imports more than a dozen namespaces that its body probably no longer touches. Among them are galvotor.Library.Enums.PreferenceEngine, Library.Models, OffSite.Objects.Context, the UniversalMxSerialization group with its PrimitiveHandlers and Services, Storage.Caching, Storage.NotificationEvents, Wrappers.OffSite, ServiceLayer.Cache, ServiceLayer.Misc and WCFClients.Chat. They likely stayed behind as earlier code moved elsewhere. The other contract-area files get the same cleanup, so I am keeping this to the import list and leaving the class body alone.

The main risk is taking out a namespace that still supplies an extension method or a type the compiler resolves implicitly, for example a LINQ helper coming from a Library namespace. I am keeping IQToolkit, System.Linq, Library.Wrappers and the Mapping namespaces for that reason, and each directive I remove still needs checking against a build, not just a text search. Dropping a namespace could also make a name that was ambiguous resolve to a different type, so I will check for new warnings as well. A successful compile and the existing tests passing are the real check here. No new test is needed, because nothing that runs is meant to change.